The open-documents merger maps a file path to its Office host ("Word", "Excel", "PowerPoint") through a file-type helper that is moving to a shared files utility in the common utilities library. It has to keep building and classifying paths the same way once the helper lives there.

Right now HostForPath calls FileExtensionsUtils.IsWordDocument, IsExcelWorkbook and IsPowerPointPresentation in that order. It returns "Word", "Excel" or "PowerPoint", or null when none match. The file-type checks now live under Lornetec.Utilities.NetStandard.Files as FileTypeExtensions, and other code, such as the new Word tests, already imports that namespace. The fix here is to import the namespace and switch the three calls, keeping the order and return values as they are. I'm not adding a local shim or alias back to the old name. Callers should move to the shared helper rather than keep a second name alive.

The behaviour should stay identical, assuming the new predicates keep the old extension sets. I'll need to check that, especially for macro-enabled and legacy formats, and the handling of case and a null or extension-less path. Any remaining FileExtensionsUtils callers elsewhere also need a look. A test should pin HostForPath's mapping for a sample extension of each kind, plus null for an unrelated one.